Several local variables in the LibraryManager code have misspelled names, including targePath, filesINPath, progrmaTargetList and sourceDestinatinPath. The typos make the code harder to read and search, and they tend to get copied into new code. Please rename them to their correctly spelled forms across the affected files. Behavior, log output and public signatures must stay exactly as they are.

In the helper, targePath is the path built by combining extractionPath and targetFile. It is checked for null or empty, opened with a StreamReader, and written into the "Found {0} elements" and "Zero targets" log messages. filesINPath holds the result of GetFileList, is replaced by an empty list when it is null, and is then returned. In the other file, progrmaTargetList and sourceDestinatinPath are locals in the copy flow, and there is a second progrmaTargetList inside the string-list GetProgramTarget. All of these are local, so renaming them cannot change anything seen from outside the methods. I am fixing them by hand, not with a project-wide search-and-replace on the fragments, so that nothing unrelated gets caught. Method names such as GetProgramTarget and GetSourceDestinationPath already read correctly and stay unchanged.

The one thing that could go wrong is missing a use. If I rename the declaration but skip a later use, such as the log arguments, the foreach over sourceDestinatinPath, or the return statements, the build fails. A clean build is the main check. The existing tests, if there are any, should pass without edits. Other misspellings I notice in passing, like "foud" in a log string and item.description, are outside this rename and should probably be looked at separately.